Three problems in the claim status responder need fixing. After the grid moves the processed file away, File > Run stays enabled even though the Run button is off. Requests exported to the database lose their service lines, so no detail rows exist for a claim, and responses later built from database requests lack them too. When source tables are not configured, Find in Source Tables in the response dialog shows the refusal and then a second, misleading "No claim was found" message. The menu should track the button, lines should be stored, and the refusal should stand alone.

In the form's constructor nothing ties mnuRun to btnRun. The grid disables btnRun once the file is moved to processed, but the menu item keeps its own state, so File > Run still invites a run on a file that is gone. I will listen for btnRun.EnabledChanged and copy the value onto mnuRun. I prefer this to chasing every place that toggles the button, because the grid may disable it from several paths and any path added later will be covered too. The existing move test is the right home for a check: after btnMvProcFile, &Run under &File is disabled, and after SetFile on a fresh copy it is enabled again.

On export, the command hands _hndl.gitemCSI straight to WriteSQLClaimRecord. The parsed request keeps each service line as value n of the line fields, but the database writer expects the lines as sub-values of claim 1. Frm277CreateResponse already has MoveLinesToClaim doing that exact reshaping, and it is private. I will make it internal and call it on a copy of the record before writing, so the handler's item is not changed under other consumers. That looks better than writing a second converter. The export test should check that EDI_ClaimStatusDetail gets one row per line, each linked to the header's ID, with procedure qualifier, code, charge, units, service dates and line control number intact.

For responses built from database requests, the old test used SetFile and RunFile before switching the grid to WorkWithDataFromDB. I want it to prove that Find Responses works on whatever requests the grid lists from the database, with no run in this form. So I will seed the tables by running a Command276 with NeedToExportToDb directly, then open the form. I will also assert that the response claim carries two detail rows, which shows the lines travel from the request into the response.

In the response dialog, FindClaims returns null when there is no table to search, and the caller currently folds that into a count of zero with the null-conditional, so the "No claim was found" information box follows the refusal the lower layer has already reported. I will return early on null and keep the zero-count message for a real empty search.

The refusal test sets UseSourceTables to false. I will change OutputMode to "10001", probably so the run reaches the path where the response dialog can be opened from the grid, though I should confirm what that first digit enables. The form needs Show before rows can be selected. I will select the first row, click btnStartResp, and inside the dialog click btnFind and close. The log should contain both "Failed checking Auto Response Settings" and "Source for Response information was not defined", must not contain "No claim was found", and the outbox should stay empty.